The change report from Host.Changes tells a player-facing script what appeared, disappeared or changed text since the last call. Today, any UI text that contains a '|' character is reported wrongly: the report shows only the part before the first '|'. An edit after that point goes unnoticed. Texts such as separators in score lines or labels are therefore misreported in transcripts. I want the report to quote each text in full and to detect any change to it, whatever characters it contains. Shown and hidden reporting should behave as before.

Right now Look packs an object's state into one string, "shown" or "hidden", then '|', then the text of its first Text component. Changes keeps these strings in seen and splits both the old and new ones on '|' to compare them. Because Split cuts at every '|', look[1] holds only the text before the first pipe in the text itself. The comparison and the printed quote both use that piece. A text like "A|B" is printed as 'A', and a change from "A|B" to "A|C" looks like no change at all. The was == null branch is also dead: TryGetValue failing always assigns a non-null default built from Scenes.ShownAtFirst, so before is never null.

I could escape the separator or split with a count of 2. That is still a string round-trip that only exists to be taken apart again. A named tuple (bool shown, string text) holds the two facts directly. It needs no parsing, and the dead null branch goes away. Look returns the tuple, seen and now use the tuple type, and an unseen object defaults to (ShownAtFirst, ""). With that default, a newly seen object whose text is non-empty prints its text. Otherwise a shown or hidden line prints if its visibility differs from ShownAtFirst. Text changes still take priority over visibility changes. The printed forms "  name: 'text'" and "  shown name" / "  hidden name" stay the same, so existing transcripts should not shift.

Host setup also still sets VoxelBusters.NativePlugins.CloudServices.path from the data folder. I am dropping that line and need to check that nothing else still depends on it. A test should set a Text to a value containing '|' and assert the full value is quoted. It should then change only the part after the pipe and assert the change is reported. It should also toggle an object's active state without touching its text and check that the shown/hidden line still appears.